Buying a field from the field-information view is broken in two ways. First, standing on a field and pressing the field-information action does nothing, so players cannot reach the view from the field they are on. Second, when the view's buy action runs, the field is handed to the player before the confirmation question appears. Pressing Cancel therefore still leaves the player owning the field, and only the money charge is skipped. Pressing the action on a field should open its information view. Cancel should leave the field with its current owner, and OK should transfer it and charge the price.

Right now the buy handler in FieldInformationViewController calls currentFarmField.SetFieldOwnershipToPlayer() first. It shows the "can't do this yet" popup if that fails, and only then pushes the OK/Cancel confirmation with ConfirmPurchase as the OK callback. ConfirmPurchase only performs the PlayerEconomyManager purchase and shows the success message. A comment even notes that ownership is set before the popup while money is taken later. So Cancel has already changed the owner, and the player ends up with a free field. On top of that, InGameGUIManager's update loop never listens for the "GameFieldInformation" button, so the view cannot be opened from where the player stands.

The fix is to move the ownership call into ConfirmPurchase, ahead of PerformPurchase. The confirmation popup then becomes the first thing the buy action does after its existing early checks. I could instead keep the order and try to undo ownership in a cancel callback. But the OK/Cancel helper is only handed the OK action here, and rolling back would need the previous owner restored, which is fragile. Doing nothing until the player confirms is simpler. One edge case shifts: if SetFieldOwnershipToPlayer fails, the player now sees the "can't do this yet" popup after pressing OK instead of before being asked. That is acceptable, and the method still returns before charging.

For opening the view, InGameGUIManager checks playerInput.GetButtonDown("GameFieldInformation") together with FarmlandManager.Instance.GetCurrentPlayerStandingOnFarmField(). When both hold, it calls ShowFieldInformation with that field. The playerInput null check matters because the GUI may run before input is wired. Off-field presses should do nothing.

The test should build a job level and give "Farm_1" to another owner. It then wires the GUI, navigation controller, field-information view and standard popup handler, moves the player onto the first farm field, and presses the button. It should assert that the view is the top view controller. Next it calls BuyField and presses Cancel, then asserts the field is still not player-owned. Finally it buys again, presses OK, and asserts that the field is owned and the money has dropped.